When a buff lands on a character whose model is still loading and is then refreshed, its end time is wrong once loading finishes. It ignores the refresh and counts the original remaining time from the moment loading ends. The buff's end time should stay at the refreshed remaining time, measured from when that refresh arrived.

Today `UpdateInfo` sets `_endTime` from the fresh `buffData.TimeRemain` against the current server time. It leaves `_timeRemain` at its constructor value, and the comment even says so. A second path then recomputes `_endTime` when `_buffMeta` is available, probably once the owner finishes initialising. That path uses `_timeRemain * 0.001f + ServerTimeSecDouble`, the stale constructor value counted from "now", which could be many seconds after the packet came in. So a 60 s buff refreshed to 30 s during a map load ends up ending 60 s after the load completes.

I'll have `UpdateInfo` store both `_timeRemain` and `_addTime` (server time on arrival). The later recompute will then use `_timeRemain * 0.001f + _addTime`, so it no longer depends on when it runs. A buff built without server timing carries `_timeRemain` of -1. That must not turn into a bogus end time, so the recompute also requires `_timeRemain >= 0` and otherwise takes the existing else branch. How the constructor sets `_addTime` still needs a look. The test covers the scenario above: the hero is loading, the buff is added at 60 s and refreshed to 30 s, and after loading, `GetEndTime()` equals `GetAddTime() + 30`.